Third-party partners who query members or card types sometimes get XML they cannot parse. A member's name or remark, or a card type's name or remark, can contain characters such as "&" or "<". These are written straight into the response and corrupt the document. Those text fields should come back properly escaped so the XML stays well-formed.

A second problem is in third-party recharges. A recharge sent with no gift amount (an empty value) fails outright. An empty gift amount should be accepted and treated as zero.

Today the member query builds its response by string concatenation, appending each value from the `mem` row between literal tags. The card-type listing does the same with the card-type object's properties. Most of these values are codes, numbers, flags or timestamps that partners don't type by hand. The fields a person types freely are different: the member `name` and `remark`, and the card type's `TypeName` and `Remark`. Those can hold ampersands, angle brackets or quotes. When one does, the `<SUVERL>` block becomes malformed and the partner's parser rejects the whole response, not just the one record.

The file already has an `XmlText` helper for escaping. I'll route those four free-text values through it rather than rewrite the builders. Switching to XmlWriter or XElement would be cleaner, but it would touch every field and risk changing output formatting that partners already depend on. Before relying on `XmlText`, I need to check two things. First, it must accept both the row indexer's `object` value and a plain `string`. Second, it must turn null or DBNull into an empty string instead of throwing, because remarks are often empty. The other fields I'm not escaping still need a look to confirm none of them can carry free text. `hotel_code` and `intr_arch_no` are probably safe.

The recharge path calls `Convert.ToDecimal(gm)` on the gift amount. A null string converts to zero, but an empty string throws a FormatException, so a partner that sends an empty gift parameter never reaches `SaveRecharge_ThirdParty`. I'll substitute "0" when `gm` is null or empty. That covers both cases the same way and leaves real amounts alone. I'm not changing `rp`: a recharge with no principal amount is a real input error, and it should still fail. Whitespace-only `gm` still isn't caught by `IsNullOrEmpty`. I'm keeping the condition narrow to the empty case described.

Tests should cover four things. A member whose name or remark contains "&" and "<" must produce a response that parses as XML and round-trips to the original text. A card type with a special character in its name or remark must do the same. Null remarks must produce empty elements, not exceptions. A third-party recharge with an empty gift amount must succeed and record zero gift, while a numeric gift amount still flows through unchanged.